Animated GIFs loaded from the device package into the diagnostics history UI can fail to show, or show broken or missing frames. The decoder still depends on the package file stream after that stream has been closed. Every frame should render reliably after loading finishes.

Right now the GIF source setter opens the package stream in a using block and builds a GifBitmapDecoder with BitmapCacheOption.Default. When the block ends, the stream is disposed. The decoder keeps frames that may still need that stream, so a later render or frame access can find it closed. The comment above the block already describes this hazard. Switching to BitmapCacheOption.OnLoad makes the decoder read all frames while the stream is still open, so the frames stop depending on it.

I prefer this to keeping the stream alive for the control's lifetime. That would mean owning and later disposing a package stream. The same fix fits the related spots: BitmapFrame.Create in the image state, and BitmapImage in the image resource loader that currently uses CacheOption None. A test should load a multi-frame GIF, dispose the stream, and then check that every frame's pixels can still be read.